The utility web service still has GetImagesForAdvImageViewer and GetMAIDSites turned off: our model has no referral-study or export-AET-group data for them to query. Both methods are wanted working again, so the image viewer and MAID site list can be served. The test fake context must keep exposing every set the real context has.

The file I'm editing is the in-memory test context. It keeps a public Test… array per entity and wraps each one in an AsQueryable property that matches the ISecondOpinionDbContext interface. Right now the interface and the EF context are gaining ReferralStudies and ExportAetGrps, along with the two entity classes and the Document.ReferralStudy navigation. Document.ReferralStudy is what the re-enabled GetImagesForAdvImageViewer reads. GetMAIDSites reads Site.ExportAetGrp, and I still need to check that Site has it. Once the interface changes, the fake stops compiling unless it implements those two properties.

I'll follow the existing pattern exactly: a TestReferralStudies array and a TestExportAetGrps array, each exposed as a fresh queryable. I'm not adding any special handling. As with the other sets, a test that never assigns one of the arrays will probably get an ArgumentNullException from AsQueryable, so callers have to seed them. A test should seed a document with and without a ReferralStudy and check that StudyID falls back to -1 when it is missing. It should also check that the resourceID of a site with no ExportAetGrp is empty.